When a SQL script is split on GO lines and run, anything after the last GO is quietly skipped. A script whose final statements have no trailing GO, or one with no GO at all, therefore runs only partly. The final batch should run as well, whether or not it ends with GO. Script files should also no longer stay open after they have been read.

GetNextCommand gathers lines into sqlCommand until it reaches a line that is exactly "GO" after trimming. It returns true only in that case, so when the reader hits end of stream with text still in the builder, the method falls through and reports no batch. ExecuteSqlCommandsFromSqlScript then stops, and the trailing statements never execute. My fix is to return sqlCommand.Length > 0 after the read loop ends. A tail that is not empty then becomes the last batch, while an empty or fully consumed stream still reports false, so the caller's loop still terminates. I considered having the caller append a synthetic GO, but that pushes the parsing rule out of the one place that owns it. Two edge cases need care: a file that ends right after "GO" must not produce an extra empty batch, and a file with no GO at all must run as one batch. I also have to update the doc comments on both methods to match.

Separately, file1.OpenText().ReadToEnd() and the same pattern further down leave a StreamReader undisposed, which can keep the file locked. Calling File.ReadAllText on the full path closes it. Tests should pin down a trailing batch without GO, no GO at all, a trailing GO, and whitespace-padded GO lines.